The guard controller in RMGuardController still uses placeholder local names. The cost output of the nearest-adjacent-hex path lookup is called `num`, and the two visibility checks in the step logic are called `flag` and `flag2`. Anyone reading the chase or jump-to-hex code has to trace each variable back to its source to learn what it means. The wanted outcome is plain, descriptive local names, with behaviour exactly the same as now.

Two spots in RMGuardController use throwaway local names. In the first, the guard starts a chase: `RetrieveNearestAdjacentHex` is called with the default hex cost function, and its cost comes back through an `out double` named `num`. The comment above it already says the cost is returned but not used. In the second, the guard takes its next step: `flag` holds whether the step's world position is on screen, and `flag2` holds whether the hex has fog or night. Together with `isHidden`, these decide whether the guard jumps straight to the hex through `putOnHex` or tweens there.

I'll rename them `pathCost`, `isOnScreen` and `isDark`. A reader of the condition `isHidden || isDark || !isOnScreen` can then see straight away why the guard skips the animation. I thought about replacing the out variable with a discard, since the cost is never read. A named variable keeps the return value visible for later use and matches the existing comment, so a name seems better. I'll also leave the fog-or-night test inline rather than pull it into a helper, because this is its only use here and the goal is readability, not restructuring.

These are all locals, so nothing outside these methods can refer to them and no other code needs updating. Behaviour should not change at all: the same calls, the same boolean logic and the same negation of the on-screen check. The only thing to verify is that the build still succeeds and that guards still jump when they are hidden, on a fogged or night hex, or off screen.